The Exchange calendar plugin has spelling and naming mistakes. The calendar service field and parameter are spelled "Calender" across the fetcher, the day view loader, the importer and the wizard. One constructor parameter is named iIpe. Some wizard names do not describe what they hold or do. Clean up these names so the code reads correctly and can be searched. Behaviour must not change.

In this fetcher the Office365CalendarService dependency sits in m_Office365CalenderService and arrives as office365CalenderService. The IPE parameter is called iIpe, which looks like a stray Hungarian prefix. The field is passed into ExchangeCalendarImporter.GetEvents next to m_Ipe.Decrypt. The same misspelling shows up in ExchangeCalendarDayViewLoader, in the importer's own parameter, and in the wizard view model's constructor parameter. So renaming in only one place would leave the codebase inconsistent and still hard to grep for "Calendar".

I'll rename the field to m_Office365CalendarService and the parameters to office365CalendarService and ipe, keeping types and parameter order. Injection probably resolves by type, so the rename won't break construction. Other callers still need a quick check for anything that binds by name, such as named arguments.

While I'm in the related files, I'll rename two wizard names. selectedCalendarsIds holds calendar objects, not ids, so it becomes selectedCalendars. NextMoveToNextPageCommandCanExecute, per its comment, re-enables the connect command, so it becomes EnableTestConnectionCommand. I'll also drop the redundant byte casts on RgbValuesToColor(102, 102, 200); the literals should still resolve to the same overload, which is worth confirming.

No new tests are needed. Existing fetcher and importer tests should still pass, which confirms behaviour is unchanged.